The product export to the shop mishandles numbers and stock fields. Prices and weights that arrive as text like "12.50" only read correctly on machines whose culture uses a comma as the decimal separator. On other machines they can come out wrong or zero. The quick product update payload also always sends stock_quantity, as 0 when it was never set, and always sends manage_stock, even when false. That can wipe stock in the shop. Prices and weights should read the same on any machine, and stock fields should only be sent when they are meant to be.

Right now the price and weight strings are parsed with decimal.TryParse after every dot is replaced with a comma, using the current culture. That only works where the comma is the decimal separator. Where the dot is the decimal separator and the comma groups thousands, "12,50" probably parses as 1250, and whatever reaches the gross-to-net tax calculation is wrong. The source strings use a dot, so the right fix is to parse the raw string with CultureInfo.InvariantCulture and NumberStyles.Number. Keeping the Replace and picking a comma culture would only move the culture dependence somewhere else. With NumberStyles.Number, a stray comma counts as a thousands separator. If any feed ever sends comma decimals, those values would now read wrongly, so that is worth checking. When TryParse fails, nCena and iWaga are set to zero, as before.

In productSzybko, NullValueHandling.Ignore does nothing for the non-nullable fields. stock_quantity as an int is always written, so an update that never touched stock sends 0. I'm making it int? so an unset value is null and left out. For manage_stock I'm adding a Json.NET ShouldSerializemanage_stock method that returns the flag, so it only goes out when true. I'm not making it nullable, because code that reads it as a plain bool would have to change. in_stock stays an always-serialised bool, and I'm updating the summary comment to say so. Any code that assigns stock_quantity or does arithmetic on it still needs a look, since it now takes int?. Reading it may need .GetValueOrDefault().

Tests should parse "12.50" and a weight like "0.75" under both a comma culture and a dot culture and get the same decimal each time. They should also serialise a productSzybko with nothing set and confirm that stock_quantity and manage_stock are absent while in_stock is false. Finally, with manage_stock true and stock_quantity 0, both fields should appear.